Nothing checks what ends up in a new outgoing public speaker request when a user picks a speaker and one of his outlines in the new request dialog and clicks OK. If the chosen speaker or outline were dropped or recorded under the wrong ID, the receiving congregation would get a request for the wrong talk and nobody would notice until it was sent. I want the sharing view model tests to confirm that the chosen speaker, under his full congregation-and-person ID, and the chosen outline number are in the request that gets sent.

The existing tests in SharingViewModelsTests only cover SharingConnector.ProcessPushData, through which shared lists get their local timestamps renewed. The public speaker side has no coverage. PublicSpeakerSharingViewModel holds NewEditOutgoingPublicSpeakerRequest, SelectedPublicSpeaker and SelectedOutline, and its SendOutgoingRequestCommand should add the chosen speaker and outline as one pair in RequestedSpeakersAndOutlines before passing the request to the connector. I want a test that drives that path the way the dialog does. No production code needs to change.

The awkward part is the connector. A request it accepts is probably stored through the WPF dispatcher, which xunit does not run, so the test cannot let the request go all the way through. A request with no congregations is refused by the connector, so it never reaches the dispatcher. That lets me check the request object itself after the command runs, and I don't need to mock the connector or change its API only to make it testable. I'll note this in the class summary so the reason for the bare request is clear. The setup also needs a real PublicSpeakerSharingConnector on the data object, and CongregationLanguageUI.PublicSpeakerRequestStatuses filled from the enum names. That list is probably read when the view model shows a request's status, and it would be empty otherwise. The ToList call needs System.Linq, and the view model needs the PublicSpeakerSharingViewModels namespace.

The test should use a speaker the request does not already list, so the command takes the path that adds a new pair rather than the one that edits an existing pair. The person has congregation ID "444-555-666" and person ID 7, so the expected SpeakerID is "444-555-666-7". That pins down how the ID is joined. The outline is number 12.

The test checks three things. RequestedSpeakersAndOutlines has exactly one pair, which Assert.Single covers. Its SpeakerID is the combined ID. Its Outlines holds only 12. Together these catch a dropped speaker, a doubled entry and a wrong or missing outline.